Two test files each carry their own copy of the code that reads back the cells an NSTableView shows in one column. One is a static method, one a local function, and a third test inlines it again with a hard-coded row count. We want one shared way to read a table's rows from the test helpers, so tests stay short and consistent.

Right now the products test has a private static Rows(window, grid, column). It asks the table's data source for the row count, then calls the delegate's GetViewForItem for each row in the given column and collects the NSTextField StringValue. The element-information test has a local Cells function that does the same but returns an array. A second test there builds its own loop over exactly 7 rows for col2_ROFeed. These are three copies of one idea, and the fixed 7 ignores the data source's actual count. I'll put a public static Rows on App, beside Outlet, built on Outlet, and returning a List<string>.

Callers then switch to App.Rows. Click in the products test uses its IndexOf. The element tests use Sum, Select, Assert.All, and indexing, and all of these work on a List as they did on an array. Assert.Equal against a string array compares element by element, so that still holds. Behaviour should not change. The existing tests cover it, and the ▶ marker test now reads the data source's row count instead of a fixed 7.